Saving a chef production line is refused today unless it has a production date and a quantity that is not negative. These checks are stricter than the data we actually need to accept. Lines without a date yet, or with a negative quantity (probably corrections or reversals), cannot be saved. The only thing a chef production line must carry is a recipe. The same loosening applies to delivery schedules, which should need only a name. Everything else should save without being blocked.

Right now ChefProductionRules, for each entity item, runs three checks before CheckExtendedRulesHook. Validaterecid flags a missing "Recipe" under "recid". Validatesfp_prddat uses mmType.IsEmpty to flag a missing "Production Date" under "sfp_prddat". Validateprod_qty raises "Production Quantity must not be negative." under "prod_qty" when the quantity has a value below zero. Any of these makes ErrorProviderBrokenRuleCount nonzero, so the save fails. The date and quantity checks are the ones rejecting legitimate lines.

I'm deleting Validatesfp_prddat and Validateprod_qty outright and dropping their calls, rather than leaving them in place and uncalled. They are public, so I still need to check that nothing else calls them. With DateTime gone from the file, the using System directive becomes unused and goes too. The class summary has to be rewritten so it says only that a line names a recipe. The recid check and CheckExtendedRulesHook stay as they are, so any site-specific rules can still add checks through the hook. DeliveryScheduleRules gets the same treatment: only ValidateName remains, and ValidateEffectiveStart and ValidateDay go away.

On tests, ChefProduction_refuses_a_negative_quantity and the delivery-schedule theory now assert behaviour we no longer want, so they have to go. A useful replacement would cover two cases. First, a chef production line with a recid but no sfp_prddat and a negative prod_qty should report no broken properties. Second, a line without a recid should still break only "recid".